Two methods on the Android proxy helper have misspelled, inconsistent names: UnInstallCertificatAsync and DownloADB. They read badly at call sites in the proxy setup view model, and the ADB download one hides that it is asynchronous. Rename them to correctly spelled names that follow the Async-suffix convention, with no change in behaviour.

Right now ProxySetupViewModel awaits _androidProxy.UnInstallCertificatAsync(SelectedDevice) to get a type string back. It also awaits _androidProxy.DownloADB() for a bool that says whether the ADB download succeeded; after a good download it treats a bridge that still can't be reached as not available. Both names are typos, and DownloADB lacks the Async suffix even though it returns an awaitable. That makes them hard to search for and easy to get wrong. I'm using UninstallCertificateAsync and DownloadAdbAsync. I'm only renaming, not wrapping the old names in forwarding aliases, because keeping the misspellings around defeats the point.

The rename has to happen on the Android proxy class and any interface it implements, and at every other caller. I still need to check for other callers, including tests or mocks that name these methods. Signatures and return types stay the same, so behaviour shouldn't change. A build that compiles and the existing install and uninstall flows still passing should be enough to confirm that.